The test helper that builds the scene's notification manager for recording tests produces notifications too bare to be shown for real. The template has only a text component, so a notice cannot run its show or close animation. We want a test that checks a saved take gets a notice, with the take name relative to the project, and that notices close once the recordings explorer is locked open. For that, the helper's notices must appear, be counted, and go away quickly.

Today `Notices<T>()` makes an inactive manager and a template `Notification` whose only part is a `TextMeshProUGUI`, added to the template object itself. The container is parented under the inactive manager object. That is enough for tests that only read text. A notice that actually shows and minimizes probably touches its underline, image, canvas group and the loading and image indicator containers, and would fail on missing references. Its show and minimize times also probably default to values too slow to tick through in a few frames.

I will give the template a `RectTransform` and put the text, underline, image and indicator containers on child objects. A text component and an `Image` cannot share one GameObject, since both are graphics. The `CanvasGroup` goes on the template. I will set `showTime` and `minimizeTime` to 0.05 so a closing notice leaves the container within a short loop of ticks. I will also stop parenting the container under the inactive manager, so spawned notices stay active and can animate. The coming test relies on this when it counts `container.childCount`, expects the newest notice at index 0, checks the "... " truncation of long names, and waits for the count to drop to zero once the lock is toggled. Existing callers of the helper need a look to confirm they don't depend on the old parenting.